Several wizard pages in the GUI runtime still cast values that already have the right type. Examples are the (Image) cast on the result of PictureGenerator.LoadPictureFile, the (int) cast on ValueInt, and similar casts elsewhere. These casts make the code noisier and can hide where a real conversion happens. In `InitTimeIBis`, for instance, the cast sits just before a division. Analyzers and reviewers also flag them. The redundant casts should be cleaned out of these pages. The pages must behave exactly as before, with the same picture per device type and the same interval values.

In this page, the header picture is chosen by `arg.Context.DeviceTypeId`. The ids "160391"/"161391" get the MET391 image, "160761"/"160762" get the PMobile image, and everything else gets the MET6xx image. Each branch casts the result of `PictureGenerator.LoadPictureFile` to `Image` before assigning it to `pictureHd.Image`. That method apparently already returns an `Image`, so the cast does nothing. In `InitTimeIBis` and the following method, `GetVariable("MbInterval", "MB", mbNo).ValueInt` is cast to `int`. The value is already an `int`, so that cast is a no-op too. In the first case the cast binds to `ValueInt` and not to the quotient, so dropping it leaves `ValueInt / 3600` as the same integer division. Nothing changes numerically.

I am dropping the casts instead of changing the type they cast to, or adding helper wrappers. The types already line up, and the aim is less noise, not new code. Where I touch the picture calls I also normalise the continuation indentation. The same cleanup happens in the sibling pages: the same `LoadPictureFile` casts, the `(Image)` on `pictGen.GetPicture`, the `(double)` on a threshold assignment, and the casts around `sgCapacity` and a null `Page` argument. I still need to check that each overload resolves the same way without the cast, especially the `null` passed to the `AssiStep` constructor. If another overload takes a reference type in that position, the call becomes ambiguous.

This is purely mechanical, so the main check is that the project builds with no new warnings or ambiguity errors. A test should then pin the behaviour: each device-type id still loads its expected picture file. `InitTimeIBis` should still turn an `MbInterval` of 7200 into 2 hours. The step loop should still clamp zero or negative intervals to at least one second, as before.